The WPF view model no longer builds against the current core library. The core enums have renamed members: FFD versions are now named like v_1_2 and v_1_1, and the KKT/FN state values have new names. The view model still uses the old names. Its calls to the shared Global helpers for Unix-time parsing also no longer resolve as intended.

The goal is for the view model to compile and behave as before:
- FFD 1.2 is still selected by default.
- The device clock and the last-document time are still parsed from Unix time.
- The "is the KKT ready" state check still accepts the same kinds of state.

The view model fills the FFD combo box with two entries, "ФФД 1.2" and "ФФД 1.1". It subscribes the change handler before setting the index, then looks up the index of FfdVersion.V1_2 and selects it only if the lookup returns zero or more. It converts KKT_TIME from the status response and _1012 from the last receipt through Global.ParseUnixTime. With no status response it falls back to DateTime.MinValue. A small switch returns true for KktFnState.OpenStateFn and PostFiscalStateFn and false for everything else. All of these names come from the core library, and those core names have changed.

The fix is to follow the core's new vocabulary rather than add aliases or shims in the WPF layer. For FFD versions that is a direct rename: V1_2 becomes v_1_2 and V1_1 becomes v_1_1, so the default-selection logic and the negative-index guard stay untouched. For the time parsing I write Brivevex.Core.Global.ParseUnixTime in full. A bare Global probably resolves to something else, or becomes ambiguous, from inside the WPF namespace, and qualifying it is cheaper than juggling usings. The MinValue fallback stays as it is.

The state switch is the part that needs care, because the old and new member names do not line up one to one by spelling. I map the two accepted states to KktRegistred and CanReadFn. This matches how the state-to-text converter elsewhere treats KktRegistred as "ready to work". Even so, I want to check the core enum definitions to confirm that these are really the intended equivalents.

The same renames have to land everywhere the old names are used:
- the registration view model, where the VER_* FFD members become v_* and Global is qualified;
- the FFD and state converters;
- the NDS and PAYMENT combo boxes;
- the fake MSI revision info that hashes installers.

A test should pin down several things. The default FFD selection must resolve to v_1_2. The FFD converter must still produce the same display strings. The state check must return true for KktRegistred and CanReadFn and false for other states. A null status response must still give DateTime.MinValue for the clock.